The step that shows a named objective in the UI is called `Shelling`, which says nothing about its purpose. Along with the other cryptic level-script names, it makes the script code hard to read and hard to reason about. The step should carry a name that says what it does.

The method takes an objective string and returns `FilterProcessor` over a new `ObjectiveFilter` for it. Its summary comment already says it applies a filter for the named objective, but the name `Shelling` suggests nothing of the kind, and it is unclear why it has that name. Elsewhere in the project the same kind of opaque identifiers are being replaced: `jv` becomes `EmitEffect`, `jw.bee` becomes `Finish.step`, and the level holders become `TestCorner`, `Tutorial` and so on. This method belongs in the same cleanup, so I am renaming it to `ShowObjective`, matching the tutorial description where "the objective shows."

This is a pure rename. The signature, generic parameters and body stay exactly as they are, so behaviour cannot change. What needs care is the call sites. The `Tutorial` script probably calls this step, and any tests that reference it would need updating too. Because the old name will no longer exist, the compiler will flag any reference I miss. A test only needs to keep compiling and keep passing as before.